The UI layout enums in the engine have been renamed from shouty or prefixed names to plain PascalCase. For example, AnchorReference.VIEWPORT is now Viewport, and HorizontalAnchor.CENTER and VerticalAnchor.CENTER are now Center. The Coming Soon career menu still uses the old names, so it no longer builds against the updated engine. It also carries a pile of unused usings, and it references FancyButton as a namespace when it is now a type. The menu needs to compile again and keep centring its window on the viewport as before.

Before the title is set, the menu anchors _window to the viewport centre: AnchorReference.VIEWPORT, HorizontalAnchor.CENTER, VerticalAnchor.CENTER. It then calls UpdateLayout so that OnPush knows the window width when it computes the slide target. The layout enums now use PascalCase members, so these three references have to become Viewport and Center. The order stays as it is: anchor, then UpdateLayout, then SetTitle. Moving them would break the width dependency the comment describes.

Other files show the rename is not a straight case change everywhere. DIMENSION and Bounds map to Parent, and HCenter and VCenter collapse into Center. I only need the mapping for viewport and centre here, so this file is mechanical. Other menus, for example the fuel depot one, still have CENTER, BOTTOM and STRETCH on some lines. Those probably still need a look once the whole project compiles.

UserInterface.Widgets.FancyButton is now referenced through a using static, which means it is a type rather than a namespace. I will follow that pattern. I will also drop the usings the file no longer needs: Game.Systems, UI.Core, UI.Events, UI.Text, UserInterface.Utils, Widgets.Chapter and Game.Logic.Cinematics. Before I remove each one, I will check that nothing in the body still resolves through it. The real test is that the project builds cleanly. Beyond that, a quick check that the Coming Soon window still ends up centred on the viewport and slides to the same target in OnPush would confirm the renamed members mean the same thing.